Picking a colour in the colour box before any profile is calculated throws an error, and so does clearing the picked-series list. When a profile's last run has only one data row, that run gets no series of its own and its point can spill into the next calculation. Colour picks should be harmless at any time, and every run should become its own series.

comboBox2_SelectedIndexChanged writes into series_colors[global_color_index] unconditionally. Before a profile exists, series_colors is probably empty, so even index 0 is out of range. I will make the handler skip both the write and CreateLineGraph unless the index is below series_colors.Count, so an early pick is simply ignored. listBox2_SelectedIndexChanged calls ToString on SelectedItem, which is null once the list is cleared. It should do nothing then, rather than jumping to a default series. One test needs to set a colour before calling Analyse, so a crash there would show up.

The grouping loop keeps the pending row in X and Y and only pushes it into points when a later row arrives. When the last run has just one row, nothing follows it, so the row stays in X and Y. It never becomes a series, and since X and Y are not reset, it can probably leak into the next profile's first run. After the loop I will check X != -1, add a new PointPairList at index c holding that point, and reset X and Y to -1. I still need to check that c lines up with points.Count at that point. A test should use three runs where the last has one row, and check that listBox1 lists three series plus Average and that the first normalised value is still the first run's 10.